In the list editor pane, the list dropdown shows every list twice: "Projects" appears as two options after the site is picked. Each list should appear exactly once, so users are not confused about which entry to choose and cannot save an ambiguous pick.

CreateListDDL fills ddlList from the site selected in ddlSite, inside an elevated-privileges block. CreateSiteDDL probably fills the same list before that, and CreateListDDL appends to ddlList without clearing it. So each list ends up in the dropdown twice. The test already checks that "Projects" is the selected option, but Assert.Contains passes even when there is a duplicate, so it never caught this. The simplest fix is to clear ddlList.Items at the start of CreateListDDL, before loading from the site. Then the method rebuilds the list whatever is already in it. This also covers the postback after the site changes. I will leave a short comment saying why the clear is needed.

In the test, I will count how many times ">Projects</option>" appears in the rendered pane using Regex.Matches and assert that there is exactly one. The existing selection assertions stay as they are, so the test checks both that there are no duplicates and that the option is still selected.